The InRoads export action is cluttered with redundant casts. It casts the project through IDomainProject and IStormSewerProject just to reach DomainDataSet, and it casts ApplicationModel.Description to ILabeled every time it needs the label for a message box caption. These casts make the code harder to read and hide which interfaces are actually needed. The same pattern appears in the import and statistics actions and in the drawing code. The export should read cleanly while producing the same message boxes, the same captions and the same export result as today.

In the export action the code first checks whether the target file is locked. It then fetches the domain data set by casting Project to IStormSewerProject and again to IDomainProject before reading DomainDataSet. After that it calls exporter.Export(fileName). Each outcome shows an info box: warnings, success or failure. Each box uses ((ILabeled)ApplicationModel.Description).Label as its caption. That cast suggests Description's declared type once lacked a Label member, or that the casts were always unnecessary. Since the same simplification is being made in the other actions too, I am treating Description and IStormSewerProject as already exposing Label and DomainDataSet directly. I still need to check this, and the compiler will confirm it.

The fix is simply to drop the casts. I keep the cast to IStormSewerProject on Project, because Project is probably declared as a more general project type. Only the extra hop through IDomainProject goes away. I deliberately change nothing else: the notification handling, the ShowInfo calls, the text keys, and the branch order all stay as they are.

One risk is that DomainDataSet or Label is implemented explicitly on one of these interfaces, or hidden by a differently typed member. In that case, removing a cast could bind the call to a different member or fail to compile. I need to look at the interface declarations to rule that out. Because this is a pure refactor, a test only needs to pin down behaviour: the success, warning and failure paths should show the same caption, ApplicationModel.Description.Label, and the same message text. The notifications should also still reach UserNotificationManager on the warning path.